Saving a product's supplier crashes when no supplier is selected, or when the supplier field holds less than three characters or doesn't start with a numeric code. The user should get a friendly prompt to pick a supplier, and nothing should be deleted or saved.

Right now the supplier code is parsed only late in the save routine, after the `O_QUE_FAZER == 1` branch may already have cleared the product's existing supplier data. The parse uses `Convert.ToByte` on `tx_fornecedor.Text.Substring(0, 3)`. That throws when the text is shorter than three characters, when the prefix isn't numeric, or when it overflows a byte. An empty or malformed field therefore crashes the save, and it can leave the product with its suppliers already wiped.

I'll move the parse up next to the existing product-code check and do it with `int.TryParse`, guarded by a length check. On failure it shows a "Selecione um fornecedor..." message and returns before any deletion happens. Using `int` also drops the byte range limit. The later `cod_supri > 0` check stays as it is. A test should confirm three things: empty text, two-character text and non-numeric prefixes each show the message and leave the existing data intact, and a valid code still saves.